Every connection string we build asks SQL Server for read-only application intent. Behind an availability-group listener with read-only routing, that can send the application to a readable secondary, where inserts and updates fail. Connections should ask for read-write intent so they stay on the primary. Also, changing Database, Username, Password or IntegratedSecurity on the admin object does not change ConnectionString until someone remembers to refresh it by hand. Changing any of these should take effect straight away.

Both builders set ApplicationIntent.ReadOnly: the one in Core next to MultiSubnetFailover, and the one in Data, whose comment says the point is routing to a readable secondary. This application writes through these same connections, so read-only intent is the wrong default. I'll set ReadWrite in both builders and reword the Data comment to say the connection stays on the primary. A per-call intent option would be another way, but nothing asks for read-only routing, and one shared setting is simpler.

The admin object caches the built string in m_ConnectionString. Servername and ApplicationName already show up in ConnectionString without an explicit refresh, so those setters probably invalidate the cache already. The Database, Username, Password and IntegratedSecurity setters only store the value, which is why the test has to call RefreshConnectionString after setting Database. Clearing m_ConnectionString in each of these four setters makes the next read rebuild the string, and then the manual refresh call is no longer needed.

The connection-string test currently expects ApplicationIntent.ReadOnly, so it flips to ReadWrite. It should drop the RefreshConnectionString call and still see "Ander" as the InitialCatalog, which proves the setter invalidates the cache. It should also check that a SqlDB built from the admin ends up with ReadWrite intent, because the Data builder is a separate path. In the transaction test I'll also assert that the third NewDb, opened after the shared connection is released, has its own open connection, not only that the shared one is gone.